The UI code no longer builds against the current BorderScrolling and InputController APIs. The border-scroll direction check, the carousel trigger handling and the turbo button setup still refer to old names. The project needs to compile again, and edge and controller scrolling must keep moving the carousel the same way as before.

The border-scrolling stream folds the optional BorderScrolling.Init into an observable of BorderScrolling.Direction. It maps that direction to an InputController.Trigger by comparing against Direction.LEFT, with NEGATIVE for a match and POSITIVE otherwise. It then pairs each trigger with backing.edgeScroll and joins the result with the keyboard stream. The direction enum probably no longer has a LEFT member, and Backward is the matching value now. LEFT mapped to NEGATIVE before, so Backward should map to NEGATIVE too. I only swap the compared member and keep the rest of the ternary. That leaves every non-Backward direction as POSITIVE. It is worth checking that the enum has exactly two values.

Callers need the same alignment. The carousel handler compares against Trigger.NavigateLeft and NavigateRight. It should use NEGATIVE for prevPage and POSITIVE for nextPage. The GreedyGame promotion type needs its full path under Ads. The PlayUIButton call needs the named arguments mono, objects, actions and isActive. A test should check that edge-scrolling Backward gives NEGATIVE and moves the carousel back one page.